Mob constructors register their animations through a helper that glues a path prefix onto short names, so no full asset path appears anywhere in the source. Each animation's complete content path should be written out, so it can be searched for and checked against the content folder, with no change in behaviour.

Today the Dog constructor calls AddAnimationSet with the prefix "Animations/Mobs/Dog/dog_" followed by idle, walk, run, attack and die. The real asset names exist only after concatenation. Searching for "dog_run" finds nothing, and a typo in a prefix only shows up at load time. Several other mobs follow the same pattern: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. I will convert them all to the same explicit form so the codebase stays consistent.

For each name I call AddAnimation with that same key and ContentHandler.GetAnimation on the full path. I keep the keys and the order of registration unchanged, and StartAnimation("idle") and PlayPersistentAnimation still follow. Each full path has to equal prefix plus name exactly. Multi-part prefixes such as ant_volatile_ and larval_egg_ are the easiest to get wrong. Whether AddAnimationSet still has other callers, or can go, needs a look. A test should check that every mob registers the same keys, mapped to the same asset paths, as before.